The toolbox has no test coverage in our test suite. A level-style toolbox has a slot per tool, a wheel, plugs, and the "specific" rod and ball faces with their digit heads. Nothing checks that such a toolbox registers under its name, shows only the first configured tool at start, or that tapping the wheel steps through the designer's tool list and wraps around without landing on the empty state when that state is disabled. I want a test that builds such a toolbox and pins down this behaviour, so regressions in the wheel or the config show up.

The existing tests in ToolboxTests work through NumberPlayScene. They place objects, run frames and assert on pieces, such as checking that no BT_TetriBlock_Item remains. None of them builds a ToolBox itself. ToolBox expects a lot of serialized wiring: one GameObject field per ToolBoxType, where Item maps to m_ItemWarp and the others to "m_" plus the enum name. It also needs m_Roue, m_Bouchons, m_ToolBoxName and m_DesignersState. A test has to recreate that wiring by reflection before the component wakes up, so I will build the whole hierarchy while the root is inactive and activate it last.

I plan to add a small Part helper that places a child at its parent's position and activates it. PlaceToolBox then loops over the ToolBoxType enum values, skips Empty, and creates one slot per tool. For RodFaceUSpecific and BallFaceUSpecific, the slot gets a ToolBoxBlocInfo with nine head objects, and a BT_ToolBox_Specific with two power-of-ten objects. The two are cross-linked through m_TlbInfo and m_Warp. I expect awake-time code to dereference these links, so skipping them would probably cause null references even though the test never selects those tools.

I could create only the two tools under test. I prefer to create every slot instead, because ToolBox likely toggles all slots when the current tool changes. Missing fields could hide or cause errors unrelated to the wheel. Enumerating the enum also keeps the helper correct if a tool is added later.

The wheel ("Roue") needs a MeshRenderer so I can assert it is visible. It also needs a BoxCollider so s.Tap at its position hits it, and a ToolBoxRoue pointing back to the box. I place it at (-8, 5, 0), below the box root at (-8, 8, 0), so the tap ray reaches the wheel's collider. The plugs get four children named Bouchon_0 to Bouchon_3, because the box probably enables some of them. EnableEmpty is set to false before activation, so the cycle should skip the empty state.

The test configures PipeRod and Trash and runs two frames. It asserts that ToolBoxMgr.GetToolBox("ToolBoxTest") returns the same box, which shows the name registration works. At start only PipeRod is active, while Trash and an unconfigured tool such as Ball stay inactive, and the wheel renderer is enabled. One tap moves the selection to Trash. A second tap must wrap back to PipeRod rather than to an empty state, and s.NoErrors() should hold at that point.

Finally, the test reads ToolBoxConfig.CurrentTool through GetConfig and expects "PipeRod". That checks that the saved state follows what is shown on screen. No other files need to change; the test relies only on the existing NumberPlayScene.SetField, Place, Tap and NoErrors, and on EngineHost.RunFrames.